Across the Storage.Model entity classes, the boolean Modify_* change-tracking flags go onto the wire in no deliberate order. The data contract serializer sorts them in among the real data values, so the XML an entity produces mixes payload fields and bookkeeping flags. We want every entity to emit its data fields first and its Modify_* flags grouped after them, in a stable, predictable order. The same rule should hold in every model class in the namespace, so that the generated contract is consistent and the flags stop cluttering the payload for consumers.

In this class, each tracked column has a backing bool such as _Modify_PREPRICE or _Modify_CHECKDATE. Each is exposed as a public Modify_* property marked with a bare System.Runtime.Serialization.DataMember attribute. With no Order given, the DataContractSerializer places all these members in one group sorted by name. The Modify_* flags therefore fall wherever "Modify_" sorts relative to the column names around them. Some columns end up before the flags and some after, so the flags sit in the middle of the payload rather than in a block of their own.

Members without an explicit order are always written before members that have one. Giving every Modify_* member Order = 1 moves the whole set of flags into a later group, after the unordered data members. Because they all share the same value, they stay sorted by name within that group. This lets me keep the data properties untouched. I do not need to number every column, which would be fragile across dozens of generated classes and would churn far more lines. Two other options are worse. Dropping the flags from the contract would break callers that rely on them to know which fields were modified. Renaming them to force a sort position would change the public API.

The fix is mechanical. Every Modify_* flag in this class gets the same attribute. A gap of roughly one property between Modify_CURBACKAMOUNT and Modify_CHECKCOMMODITYDETAIL_ID needs a separate look. I should confirm whether a flag there is missing, already ordered, or simply absent. A single flag left without an Order would be serialized among the data members again.

Consistency matters beyond this file. The approval, commodity-warning and shop-related model classes get the identical treatment. One of them writes the attribute with a stray space, as "DataMember ]", and that should be normalized to the same form. More model classes in the namespace probably follow the same pattern, and each needs checking. Any class whose data properties already carry an explicit Order would need a closer look, because Order = 1 could then interleave flags with those members instead of trailing them.

The main risk is wire compatibility. The DataContractSerializer reads ordered XML, so elements that arrive out of the expected sequence are probably skipped rather than rejected. A client built against the old contract could therefore send flags in the old positions and have them silently ignored, and data it sends could appear to be unmodified. Service references and generated proxies on the consuming side probably need regenerating when this ships. Any cached or stored serialized instances should be checked for the same effect. The names and types of the members do not change, so code that uses these classes directly in process is unaffected.

A test should serialize a populated instance of this class with a few flags set. It should assert that every data element comes before the first Modify_* element, and that the Modify_* elements appear in name order. A round trip through the same serializer should then show that both the values and the flags survive intact. A similar check, run over every type in the model namespace by reflection, would catch any Modify_* property that still lacks an Order. That check is cheap to keep as a guard for future generated classes.